The level test helper that advances frames takes a count argument, but every caller passes 1. Passing a count that is always the same makes tests noisier and invites someone to pass a larger number later, which would run several Update/LateUpdate cycles and make timer assertions such as "1:58" or "1:59" harder to follow. I want stepping the level to mean exactly one frame, one Update on the level's scripts followed by LateUpdate on the camera. Each test should then read frame by frame, and the behaviour the tests check must not change.

Right now Scenes.Frames(LevelManger manager, int count) loops count times. Each pass sends "Update" to the manager's game object and then "LateUpdate" to the camera's game object. In the job tests every call is Frames(manager, 1), including in the level setup helper and in the score, success, fail and pause tests. The other script that uses it also passes 1: it calls it inside its own ten-iteration loop, so that after each frame it can send Update to the prop. Nothing uses the count. The loop and the parameter only hide the fact that callers always want exactly one frame and then want to do something themselves.

I could keep Frames and add a default of 1, but then the parameter stays as an option nobody needs. Instead I'll replace it with a single-frame method, Scenes.Frame(manager), whose body is just the two SendMessage calls in the same order. I'll also add a short comment saying one frame means Update on the level's scripts and then LateUpdate on the camera. The order matters because the camera follows the target after the level logic has run. Any caller that ever needs several frames can loop itself, as the prop script already does.

All call sites have to move to the new name: the setup helper, UpdateShowsScoreCountdownAndTimePlayed, the success, fail and pause/resume tests, and the prop script's loop. Since each old call ran exactly one iteration, behaviour is the same. The existing assertions should still pin that down unchanged: "1:58" after the second update, "1:59" staying frozen while a window is open, and "1:58" with "0:02" after resume.